In the Ballute level, two things go wrong while the first idiom is still rising alone. A balloon the player picks early can vanish from the answer bar, because the screen refill clears the picked words before the player has really started. An idiom spelled slowly can also pay less than its base score, or even a negative amount, once more than the allotted time has passed. A picked balloon should stay in the bar until the player takes it back. A slow idiom should still pay at least its base, time-independent part.

In `BallutePanel`, the score for a spelled idiom is `basicRate` plus `timeScore` times `(timeCost - countTime_) / timeCost`, with `timeCost` fixed at 12. Nothing bounds `countTime_`, so once the player takes longer than 12 seconds the factor goes negative. The time part then eats into `basicRate`, and the idiom can pay below its base or below zero. I will clamp the remaining time at zero with `Mathf.Max(0f, timeCost - countTime_)`. A slow answer then earns exactly the base part and never less. That is better than capping the whole score, which would hide the same error in other places. A fast answer scores exactly as before.

The refill check is the second problem. Whenever `CalcuCategoryInItemList()` reports too few balloons of a category on screen, it starts `ClearWordItems`. That happens even at the very start, so a balloon the player has just put in the bar gets wiped. I will also require `isStartCount_` and `ItWasAnswer()` before clearing. `ItWasAnswer()` probably tells whether the bar holds a finished answer, and I still need to check that it means what I think in every case. The risk is that the refill now runs less often. If the screen runs short of a category, I should confirm that it still recovers once a real answer has been made.

The test should pin both fixes. It picks the first balloon and checks that its letter still sits in `word1` after a wait. Then it clicks `word1` to take the balloon back and waits long enough that the count passes 12 seconds. It spells the newest idiom and checks that the last balloon raised `lbScore` by at least the first value of `cellScore` plus a fifth of `comboScore`, as read from `GameConfigBalluteLevel`.